On a fresh save, quest generation can get stuck or keep retrying the same doomed quest type. The player has met no monsters and opened no endless floor, so kill-by-name and endless-floor quests cannot be given. Each retry should pick its type fresh, so every new-save roll ends up as a class-kill or find-item quest.

Today the quest builder draws `r = UnityEngine.Random.value` once, before the do-loop that picks the quest type. The loop retries whenever the chosen kind can't be built, but `r` never changes across retries. If `r < 0.55f` picks the kill-monsters branch, only its inner random choice can vary. If `r` falls into the branch for a quest that needs a met mob or an opened endless floor, every retry lands on the same branch. I move the draw into the loop body so each attempt rerolls the type. That is simpler than special-casing each branch's fallback, and it keeps the existing weights.

The test should check that on a new save, with tier 2 and seeds 1 through 30, every `Roll` yields either KILLING_MONSTERS_CLASS or FIND_ITEM. The existing condition-value assertions still need to pass, but the extra random draws change which seed the search finds, and the seed search should absorb that.